The anim curve editor no longer builds against the updated GUI framework. The point right-click handler and the confirm-dialog call in this file still use old flag and parameter names. Both need to follow the current API so the plugin compiles and keeps working.

At present the right-button-up handler for a curve point opens the context menu only when no right button is still held and the point item has `GUIBase.eSysFlags.FirstMouseOver_This` set. The helper that opens the confirm dialog passes the localisation arguments with the named argument `locMessageArgs`. The GUI layer is being reworked at the same time, with panel events now using `DoEveryTime` and measurement modes renamed. It looks like these names changed too: the "pointer is over this item" check probably becomes `eSystemFlags.MouseIn`, and the dialog parameter is now called `_locArgs`.

I will change only the names. The condition and its comment ("pointer is still over this item") stay the same, and the call still passes every positional argument as before. I still need to check that `MouseIn` means the same as the old flag and is not merely a hover state that gets set later. A quick manual test should cover two cases: right-clicking a point opens the menu, and releasing the button after moving off the point does not.